The HOT DOG boss setup in the NowherePatrol namespace uses short, unclear method names: cal, can, cao and cap. They build a body segment, supply the pattern table, run the death sequence and handle a phase change. Nothing in the names says which is which, so anyone reading Init or the PhaseChange hook has to open each method to follow the boss's lifecycle. The ask is to give these four methods names that describe what they do, with the doc comments and inline comments updated to match. Behavior must stay exactly the same.

Init builds HOT DOG on the ScriptFoe. It fills linkList by calling cal(i) for each of the three segments and assigns can to the populate delegate. Its PhaseChange lambda calls cao when E.HP <= 0 and the bonus condition doesn't hold, and calls cap otherwise. The names give no hint of their roles. cal fills a slot of linkList with a segment entity. can takes an index and returns a SceneEvent array, so it is the pattern table. cao is the run-once death routine guarded by test. cap holds back the first kill when a bonus is allowed. I'm renaming them to AddSegment, Populate, Die and ChangePhase, because those are the verbs the code already acts out. I'll keep them public instance methods with the same signatures. Populate must still fit the populate delegate type, and it will, since only the name changes.

The summary comment on Init mentions the old names, and so do the comment in Die about repeated calls and the note that every linkList slot must be filled before destruction. I'll update all three so the comments match the code. Renaming the local variable se or the populate field is out of scope. I'd rather keep the change to method names alone.

The methods are public, so other code may call them by name, perhaps other boss scripts or the WORM registration that hands the foe to Init. I still need to search the project for the old names. Any string-based or reflective lookup would fail silently rather than at compile time. No other files change alongside this one, so nothing here covers those call sites. A build that succeeds is the main check. A behavioral test should confirm the unchanged outcomes. Three segments are created. The pattern table returns the same events for each index. A phase change with HP remaining, or with a bonus allowed on the first kill, goes through the phase path and not the death path. The death sequence runs only once even if it is triggered again.